Units created for a faction's starting roster come out with their HP values crossed: the unit's maximum HP gets the intended current HP and its current HP gets the intended maximum. The third argument there is also described as movement when it is the unit's starting morale. Starting rosters should have the right maximum and current HP, and mages should start with morale 6 and other types with 5. Several local names in the faction data class are vague or misleading, such as the income, reinforcement-cost and defeat-credit variables and the description parameter. They should say what they hold.

When SeiryokuData builds its initial unit list, it picks a value of 6 for 魔術師 and 5 for every other type, stores it in a local called mov, and calls new UnitData(hp, max_hp, mov, ...). The UnitData constructor, however, takes (max_hp, hp, seni, ...). It assigns its first argument to MaxHP_I and MaxHP_初期I and its second to HP_I. So a starting unit gets MaxHP_I equal to the intended current HP and HP_I equal to the intended maximum. The third parameter is seni, which is morale, not movement. The local name and the comment "Mages move 6" both describe the wrong thing.

The root cause is an argument-order mismatch hidden by naming. Both HP values are plain ints, so the compiler can't catch the swap. When hp equals max_hp nothing is visible. When they differ, the unit starts over its own maximum and carries a smaller maximum than intended. That maximum then feeds other calculations. 増兵ｺｽﾄの計算 adds MaxHP_I / 10 for each positioned unit, and the regeneration code scales by MaxHP_I. Both would work from the wrong number. The fix is to pass max_hp first and hp second, matching the constructor, and to rename the local to seni with a comment saying it is starting morale. I'd rather fix the call site than reorder the constructor parameters. Other callers probably already pass (max_hp, hp), so changing the constructor would break them or force edits elsewhere. In the UnitData constructor I'll only rename the last parameter from snum to sdata, since it is a SeiryokuData reference and not a number.

The rest is naming with no change in behaviour. In SetData, expression becomes description, because it fills 説明S. In the per-turn income routine, keiyu_1, MotyoryoukeiyuInt_ and SenikeiyuInt_ become 資金付与I, 物資付与I and 戦意付与I. That matches the field-suffix style of 資金I, 物資I and 戦意I and the existing comments. ram1 becomes rand. The reinforcement cost accumulator add_cant_int becomes cost. In the defeat routine, fugeki_num_int becomes gekiha_num, since the value is 撃破勢力数I + 1, and the loop counter becomes a plain i. In UnitData's regeneration code, sonzai_bonus is the 回復 policy bonus and fri_bonus is the non-player multiplier. Renaming them kaifuku_bonus and cpu_bonus makes both regeneration paths read correctly.

For the income routine I have to keep every expression and its order exactly as it is. Each multiplication truncates separately, so reordering the computer bonus and the difficulty bonus could shift results by one. The random morale gain for non-player factions must still be overwritten by 防御 and 鼓舞, and the +50 supplies for units that didn't move must still apply before the げきむず scaling. Only identifiers change there.

Edge cases: the swap only matters when hp and max_hp differ at roster creation. Where those two values come from earlier in the routine still needs a look to see how often they actually differ, for example in scenario data or modified starting units. MaxHP_初期I also takes the first argument, so anything that later resets to initial max HP will now use the correct value. Any saved state or balance numbers tuned against the old behaviour might shift, so that's worth a check.

A test should build a faction's initial units where hp is less than max_hp. It should assert MaxHP_I equals max_hp and HP_I equals hp. It should also check that mages receive 6 and other types 5 as the constructor's seni argument, and that 増兵ｺｽﾄの計算 sums the true maximums divided by 10. A second test should pin the per-turn income for a fixed faction, policy, level and difficulty before and after the renames, for instance 開発 at level 2 turning 20 base funds into 25, to confirm the arithmetic is unchanged.